The photo album game is not covered by the end-to-end reader tests, and the test harness cannot set it up alongside the other games. A test is wanted that opens the album on its page, checks that photos unlock in order, presses one, and confirms that leaving the page sends a result tagged with the right game type and book. Without it, regressions in the album's flow or in its statistics reporting go unnoticed.

The existing tests open a game with Open, press labelled objects, and check the game's in-memory result fields, as the listening test does with mGamePlayResult. For the album I care about what actually leaves the page: the result sent to BookStatistics when the reader moves on. I'll add a generic helper that subscribes to BookStatistics.ResultSent and keeps only a result of the requested type whose mPageNumber matches, so a result from another page can't satisfy it. It calls reader.Book.ShowNextPage, pumps until something arrives, and unsubscribes in a finally block so a failed wait can't leak a handler into later tests.

The harness's game table also needs a "photo_album" entry mapped to PhotoAlbum, with no extra setup. The test should pin these points: p2 isn't interactable at first, because the album enforces order. Pressing tg enables the album and shows p1 and p2. Pressing p1 hides it and records it in mItemsPressed. The sent result carries "photo_album" and book id "b2". I'm assuming page 11 hosts the album in the fixture book, which probably still needs a look.